The shared library our GalviVan web queries depend on has been renamed from Telvovo to Yummy, and some of its work source table values have new names. The hourly/time session query still refers to the old names, so it no longer builds against the new library. It needs to compile against Yummy and report the timesheet source table, with the same requests and behaviour as now, so hourly performance data keeps loading.

This query reports a single source table, WorkSourceTable.Time. It posts WorkSessionVars to "{path}/hourlysessiondata/{trimEvents}" with MsgPack serialisation and 10 as the last argument, then casts the PerfWorker results to IPerfWorker. GetRatesAsync always succeeds with an empty SessionRate array. In the new library the member is WorkSourceTable.Timesheet, just as PackTrays became PackingTray, PackPunnets became PackingPunnet and PackPieces became Piecework in the sibling queries. The short names Serialisation.SerializationMethod and Payroll.SessionRate probably stop resolving once Telvovo is gone. I will write them out as Yummy.Serialisation and Yummy.Payroll. That matches how the sibling queries now spell Yummy.Packing.PerfPacker. An alias would be another pattern to keep track of, and adding a using would not help because the names are already partly qualified.

The same switch probably has to happen in this file's using directives and in the client type, TelvovoWebApiClient to YummyWebApiClient, as in the other queries. I still need to check that. I also need to check that the Yummy SerializationMethod still has a MsgPack member, since other files use Json, JSON and MessagePack. The request path, the trimEvents formatting, the 10 argument and the null-conditional cast on a failed result all stay the same. A test should pin down that SourceTables returns exactly Timesheet, that GetRatesAsync succeeds with an empty list, and that the hourly session request still goes to the same path with MsgPack.